Building title numbers for the table of contents requires casting the numbering style each title reports into a NumberFormat. That cast hides type mismatches from the compiler and clutters callers. The numbering style should come back already typed as NumberFormat, so callers use it directly.

When the title stack is collapsed into titleNumber, each entry becomes a FormattedNumber from its counter (Item1) and a format. The format comes from Item2.GetNumbering() with an explicit cast to NumberFormat, or NumberFormat.None when Item2 is null. The cast suggests GetNumbering currently returns something other than NumberFormat, probably an integer or a different enum that only happens to line up. A forced cast like that compiles even if the two value sets drift apart, and a mismatch would only show up as a wrong style in the report output.

I'd rather change GetNumbering's return type to NumberFormat at its declaration than keep casting at every call site. Then this expression just drops the cast, and the null check plus the NumberFormat.None fallback stay as they are. Other callers of GetNumbering, and anything that overrides or implements it, still need a look so they match the new signature. A test should check that a nested title such as 2.1.3 still produces the same FormattedNumber formats, including None for entries without a numbering source.